The new layout designer and other shared libraries depend on the client for several things. They need each database's data dictionary, a few server calls, the block configuration dialog and the client's licence. The client never supplies any of these at startup, so those libraries cannot work inside it. The client should provide them once it starts.

Right now the application startup sets the theme, registers a MessageBoxService and a SecurityService on ServiceLocator, hooks DispatcherUnhandledException and opens MainWindow. The shared libraries reach the client only through ServiceLocator and LicenseUtils.CurrentLicense, which keeps them from referencing it. The data dictionary, board server and dialog slots are left empty, and the licence accessor is never set, so those libraries see no licence. I register these services at startup, before MainWindow exists, so they are ready before any layout window opens.

The licence accessor is a lambda over BoardContext.Current.ClientLicense. It reads late, so a licence obtained after login is picked up. The data dictionary service, by contrast, is the BoardContext.Current instance captured at startup. I still need to check that this instance is never replaced, and that BoardContext implements the interface.

The cached dictionaries can go stale. To prevent that, I subscribe to BoardServerInterface.DataDictionaryChanged and store a fresh AskDataDictionary result through SetDataDictionary. The BoardServerService and DialogService classes also have to exist in the client.

A test should check that every slot is filled after startup. It should also check that a DataDictionaryChanged event changes what GetDataDictionary returns for that database.